Callers that validate users who were not typed on the user screen, such as imported users, currently have to pass an explicit password argument to CheckRequiredFields even when no typed password exists. They should be able to omit it and have the user's stored password checked instead.

Today CheckRequiredFields takes a mandatory readablePassword and forwards it unchanged, along with the user, the FAH deployment flag and the BusinessResult, to PVUserDirectoryRule.CheckUserRequiredFields. That shared rule covers both Windows and application identification. For an imported user there is no password typed on screen, so callers are forced to invent a value. Making the parameter optional with a null default lets import code call the method with three arguments. Null then means the stored password is the one to check. A separate overload would duplicate the forwarding for no gain. I also document the parameter, since the existing XML doc omits it.

Adding the default does not make null handled downstream. I still need to look at CheckUserRequiredFields and probably adjust it so that a null readablePassword falls back to the password stored on PVUser rather than being flagged as missing. The import path should then drop the placeholder argument. Tests should cover three cases. An imported user with a valid stored password passes. One with an empty stored password gets an error in businessResult. A screen-typed password is still what gets validated when it is supplied.